TdDropMacro reports a dialect-prefixed element kind, TdDropMacro. Elsewhere the same work moves nodes to shared kinds such as DropJoinIndex and CreateConstraint. Tools that count or group statements by element kind should see a Teradata DROP MACRO under the plain, dialect-neutral kind, so the results match across dialects.

Right now TdDropMacro.GetElementKind returns ElementKind.TdDropMacro, so anything that classifies statements by kind treats this DROP MACRO as a Teradata-only kind rather than as the shared drop-macro category. Sibling nodes are getting the same treatment, for example TdDropJoinIndex moving to DropJoinIndex and the constraint node moving to CreateConstraint. So the fix here is to return ElementKind.DropMacro. I'm assuming that member exists on the enum. I should check that, and also check whether anything still switches on or compares against the old TdDropMacro value, so those callers move too or the old member stays where it is still needed.

While I'm in this node I'll also drop ExcludeFromCodeCoverage from the static factory field and the uniqueKey constant. It looks misplaced on a field and a const, and the siblings drop it as well. A test should assert that a parsed DROP MACRO reports ElementKind.DropMacro.